When several Revit documents are open, the cached generic appearance asset id from one document can be reused in another. In that second document the same id may point to an unrelated element. Each document should get its own valid generic asset template, so materials are not built from the wrong base.

GenericBase caches the ElementId of the first AppearanceAssetElement whose rendering asset has generic_diffuse. On later calls it returns the cached id as long as doc.GetElement resolves it. ElementIds are per document, though. After a user switches to another open project, that id can easily resolve to some other element there, even one that is not an appearance asset. The existing-element check passes, and Apply then works from a bogus template. The cache needs to know which document it belongs to.

I'll keep a static Document next to the id and set both together when the search finds a match. A cached hit then requires doc.Equals on that document, plus the existing GetElement check. A map keyed by document would keep several entries, but a single slot is enough. A miss just reruns the collector scan, which is cheap. One caveat: the static field holds a reference to a document that may already be closed. I expect Equals against it to simply fail, but that still needs a look. A test should open two documents in sequence and confirm the second gets an id from its own scan, not the first one's.